Dimensioning a parcel with the saved sheet styles has two gaps. Every text label, whether vertex label, side length, angle or centre title, comes out in one shared text style, so the per-kind text style choices in the styles form do nothing. Corners also get only their angle text and no arc to mark which angle is meant. Each kind of text should use the style chosen for it. Each corner should get an arc of the configured radius and colour that spans the interior angle. Switching angles off should also leave out the arcs. The end-to-end styles test should cover all of this.

Right now the dimensioning routine looks up one style through GetTextStyleId(db, tr, TextosKey) and passes that single styleId to AddText for vertex labels and the other labels. ConfigSflp already carries per-kind style name, font, bold and italic settings, so I plan to call StandardsManager.EnsureTextStyle once per kind: distances, vertices, angles and centre. Each label then gets its own id. Building the styles on demand avoids failing when a drawing lacks the named style, and that is probably better than only looking styles up. The corner block under config.MostrarAngulos also needs an Arc centred on the vertex. Its radius should be the configured millimetres times scale/1000, it should take the configured colour, and it should sweep the interior angle. The file header comment should mention the arcs and the text styles too.

The test drives the real form. Besides the existing hatch fields, it needs to set _vertexStyleCombo to "TEST_VERTICES", _distanceStyleCombo to "TEST_DISTANCIAS", _angleArcRadiusBox to "5.6" and _angleArcColor to 2, then run ApplyStyles. For the first parcel, every vertex text should carry TextStyleName "TEST_VERTICES" and exactly four DBText should carry "TEST_DISTANCIAS". There should be four arcs, each with colour 2 and a TotalAngle of π/2, since the parcel is a rectangle. For the radius I avoid hardcoding a drawing unit and compare it to twice the vertex text height. The comment in the test should say that height is 2.8 mm on paper against the arc's 5.6 mm, so the scale factor cancels out.

For the second run, which has the switches off, the test should also assert that no Arc appears, next to the existing assertions that there are no circles and no hatches. That pins down that the arcs follow the angle switch. TotalAngle is the right measure because it catches an arc drawn over the exterior angle, or one with its start and end swapped.